When advanced exam mode setup fails, admins get the wrong message. They see the folder-path message when the Jalnetro folder exists and is writable, which sends them after a non-existent problem. They get only the generic debug-mode message when the folder really is unwritable. The folder-path message should appear when the folder is missing or cannot be written.

In the AdvancedExamModeSetup branch, the condition chooses the folder-path MessageBoxDialog when jalnetroFolderPath does not exist, or when it exists and IsDirectoryWritable returns true. The comment above it even tries to justify that, saying a writable folder means the failure is not a plain permission problem. That is backwards. A missing or unwritable folder is exactly when pointing the admin at the folder path helps. A writable folder means something else went wrong, so the generic debug-mode message fits. The fix is to negate the IsDirectoryWritable call and rewrite the comment to match. The Directory.Exists guard inside the second operand is redundant, but harmless.

A test should cover three cases. A missing folder gives the folder-path dialog. An existing read-only folder also gives it. An existing writable folder falls through to the generic message. How IsDirectoryWritable probes the folder, and whether it can throw, still needs a look.